Stage setup runs every time a player body starts. When a player respawns in the same stage, or several player bodies start in one stage, gold is granted and the world rules are applied again. Setup should run once per stage, on the first player body to start there.

Today the CharacterBody.Start postfix lets through any body whose master has a playerCharacterMasterController, and each one calls BazarHooks.OnStageBegin. Nothing records which stage has already been handled. A revive or respawn, or a second player's body in a multiplayer stage, repeats the whole setup: more gold and another pass of the world rules. I keep a static reference to the last Stage.instance the hook ran for. I return early when the current instance equals it, and otherwise store it before calling OnStageBegin. Comparing the Stage object ties the check to the actual stage load without needing a separate stage-change hook. The player checks still run first, so a drone or other non-player body never claims a stage. A body that starts while Stage.instance is null before any stage has been handled also skips setup, because the null reference equals the initial value.

The tests need a helper that creates a fresh Stage before starting the player's body. The shared host should no longer create a single Stage up front, and existing tests that call Body(Player).Start() for a new stage switch to that helper. One test should check that a second Start in the same stage leaves gold at 250 and that the next stage brings it to 300. The header and summary comments also need to say "first player body of a stage."